The private account info on a user record should be typed as `UserPrivateAccountInfo`, matching the model that holds the email. Today the tests construct `UserPrivateInfo`, so they no longer line up with the model and will probably fail to compile. The tests need updating so they keep checking the user-info mapping.

The test builds a user with the PlayFab ID "PF1" and the username "bob". It fills in title, Steam, Google and Xbox info, and sets `PrivateInfo` to a `UserPrivateInfo` holding the email "bob@example.com". The `PrivateInfo` property on the user model is probably now typed as `UserPrivateAccountInfo`, which makes the current initializer wrong. The fix is to construct the type the property expects and keep the same `Email` value. The test's intent does not change: the email should still come through wherever the action reads or maps the private info.

I don't add a conversion or an alias for the old name, because that would only hide the mismatch. I still need to search the rest of the test project and the production code for any other `UserPrivateInfo` references and update them the same way. The assertions on the email should stay exactly as they are, so the test still shows that the email survives the mapping after the type change.